The interop accessors in KitMaterials are hard to read because of casts that do nothing. Every static field read wraps the address of its local in an explicit void-pointer cast, and every null check compares the handle against a zero that is first cast to nint. The sibling wrapper classes, such as TextureBlender and StadiumColourable, have the same clutter. I want these accessors written plainly and consistently across the wrappers, so the logic is easy to review. Nothing should change in behaviour: the same values are read, and a zero pointer still comes back as null.

KitMaterials exposes several static fields through property getters. The material getters declare an IntPtr local, hand its address to IL2CPP.il2cpp_field_static_get_value, and then return null if the handle is zero. Otherwise they return Il2CppObjectPool.Get<Material>(handle). The property-id getters do the same into an int local and return it directly. The nested enumerator class _ApplyGenericKitToTextureArray_d__12 reads instance fields by dereferencing this.Pointer at the field offset. Its Current properties go through il2cpp_runtime_invoke. Each of those paths ends in the same zero-or-pool-lookup expression. Every one of these spells out at least one of two casts: (void*)(&local) at the call, or (nint)0 in the comparison.

Neither cast does anything. In C#, a pointer to any unmanaged type converts to void* implicitly, so passing &intPtr or &num directly binds to the same parameter. Comparing an IntPtr handle against the literal 0 gives the same zero test as comparing against (nint)0. Even so, the casts make a reader stop and wonder whether a width or signedness conversion is hidden there, and there isn't one. That is the whole motivation. It is readability and consistency, not a fix to behaviour.

I'm dropping the casts in place rather than pulling the repeated "zero means null, otherwise pool lookup" expression into a helper. A helper would cut the repetition, but it would add a new name across many wrapper classes and make these accessors look different from the rest of the wrappers. The goal is plainer code with the same shape, not a new abstraction. I also keep the slightly redundant IntPtr handle = intPtr step in the static getters. It is harmless, and removing it is a separate tidy-up.

I have to get the edge cases exactly right. The zero test must stay a full pointer-width comparison against zero, so a null native reference still maps to a null managed value and any non-zero handle still goes through the pool. Whether the bare literal 0 compiles against IntPtr depends on the language version the project builds with, and I still need to check that setting before relying on it. The int property-id getters still copy the native static slot straight into a 32-bit local. Removing the void* cast does not change how many bytes the native side writes, so that assumption about field width stays as it was. The raw pointer arithmetic on this.Pointer plus the field offset, and the setters, are left alone.

The same cleanup applies to the other wrapper classes so the style stays uniform. In TextureBlender the int static getters pass &result. In StadiumColourable the comparisons against (IntPtr)0 become plain 0. In the appearance-controller statics, the redundant casts around the boxed struct arguments and the data source go away before they are handed to Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr. Any other wrappers still written the old way probably deserve the same pass, and I'll search for the remaining patterns.

Since nothing should change, a test should pin down the behaviour that matters. The static material getters return null when the native slot is zero and return a pooled Material otherwise. The property-id getters return the same ints as before. The enumerator's Current and field getters map a zero pointer to null. Beyond that, a clean build is the main signal that every call still binds to the intended overload.